The Jormungand boss uses the wrong animation when it faces left and unloads the launcher: it plays the rifle unload instead of the launcher one. Its firing pattern also picks the attack from the wrong state value. Left-facing unloads and the attack choice should both follow the weapon actually equipped.

In the left-facing branch of the unload animation, the switch over the gun mode maps case 0 to gun1RId + 1 and case 1 to gun2RId + 1. The default case, which covers gunMode 2, also goes to gun2RId + 1. A comment even claims this is intended, but the launcher has its own animation set under gun3RId. So the left-facing launcher unload plays the rifle clip. I change the default to gun3RId + 1 and correct the comment. This probably matches how the right-facing branch treats mode 2, but I still need to check that.

In the firing logic, once shotCount has not yet triggered unloadGun, the else branch switches on gunSta. Its cases are labeled by weapon: case 0 is the handgun shot. So it should switch on gunMode, which is what selects the weapon. gunSta is probably a separate state counter, and its values would not line up with the weapon cases.

A test should pin down two things. A left-facing unload in mode 2 should request animation gun3RId + 1 on both mainSS and bikeSS. The attack that runs for each gunMode should be the case for that weapon, whatever the value of gunSta.